The capture frame queue class is spelled "Captrue" in its name, and every place that uses it inherits the typo. That includes the recording window, the upload path and the capture tests. The misspelling makes the class hard to find when searching for "Capture", and it reads like a mistake to anyone new to the code. I'd like the class, its file and its test class to use the correct "Capture" spelling everywhere it is referenced. Behaviour must stay exactly the same: recording, saving a picture or GIF, and the upload flow should work as they do today.

In this window the static members of CaptrueImageHelp set up all capture state. InitCapureInfo sets CanvasSize, imageRect, capureRects and imageFileWrites. The recording loop queues a new CaptrueImageHelp per frame with Add and watches IsAdd so it can stop when the writer is full. threadCaptrue drains the queue with GetNext, and it keeps draining after recording stops. The picture, GIF and recorded-video branches of the save path all finish through imageFileWrites[0].Save, and the finally block disposes the writers and nulls them out. Every one of these touches the misspelled type name, so the window has a lot of references.

Nothing here is broken in behaviour. The need is purely about naming. The class is declared as CaptrueImageHelp in the MyClass namespace, so anyone grepping for "Capture" misses it, and the typo spreads into the test class name and the test file. Fixing it now, while the class is small and has few callers, costs less than later.

I'm limiting the rename to the type itself and to the things named after it: its file, the test class and the test file. The window has plenty of other odd spellings: the captrue field, GetCaptrueRect, CaptrueFrameBitmap, threadCaptrue, thCaptrue, InitCapureInfo, and the capureRects static on the class itself. Renaming all of them in the same pass is tempting. But GetCaptrueRect and CaptrueFrameBitmap belong to the capture frame control, which is a separate file with its own callers, and capureRects is a public field the tests assign directly. Pulling those in would turn a mechanical, easy-to-review change into a scattered one. They can follow separately.

Every reference has to move together or the build fails. That means the class declaration, its constructor, the queue's generic argument, and the signatures of Add and GetNext. In this window it covers the IsRecording setter's null check on imageFileWrites and the setup in InitCapureInfo. It also covers the Clear calls in the close handler and in both cancel paths around WindowUpload, the local declarations in threadCaptrue, and the picture and GIF save branches. Another caller in the ValvoLio namespace qualifies the type as MyClass.CaptrueImageHelp when it builds frames and checks IsAdd, so that prefix changes as well. The test class, its constructor and the Init helper change too.

For edge cases, the compiler finds every strongly typed use, so C# references are not the risk. What still needs a look is anything that refers to the name as a string. That could be reflection, XAML, resource keys or a project file listing the source file by path, because moving the file matters if the project lists files explicitly. The local variable names stay as they are, for example the capture locals and the using blocks in the GIF loop, and so do the Chinese doc comments on the class, so the diff stays name-only.

The existing tests should pin this down without new logic. One queues three frames across two capture rectangles, drains them, and checks the frame count, the size and the centre colour of each saved file. Another checks that a full writer flips IsAdd to false and that Clear releases the queue and the writers. If both still pass under the renamed test class, and the solution builds with no leftover "CaptrueImageHelp" anywhere, the rename is complete and behaviour is unchanged.